The quick-pick dialog tests each repeat the same steps: create a QuickPickMimicMovieDialog, register a callback to run once it is shown, then run it. The first two tests spell this out inline with nested setup. The third test declares its own local lambda for the same thing. This makes the tests noisy and uneven in style, and any change to how a dialog is opened in tests must be made in several places. The tests should share one way of opening the dialog, while every test keeps checking exactly what it checks today.

Today each test in this class drives the dialog on its own. The first test, which checks the order of recent projects, creates the dialog inside a using block and registers Sandbox.WhenShown<QuickPickMimicMovieDialog> with a callback. That callback reads the table columns, checks the first row is selected, grabs the preview text and clicks mOK. The test then asserts on the return value of dialog.Run( null ). The "no recent file" test follows the same pattern but closes the dialog instead. The third test, about remembering the project or movie choice, already cut down the noise with a local Func that builds the dialog, registers the callback, runs it and returns it. It calls that Func twice.

The root of the mess is that the helper exists only as a local variable in one test. It can't be reused, so the other two tests copy the steps by hand. Moving that Func up to a private static method on the test class, with the same body, gives every test one entry point. The method builds a QuickPickMimicMovieDialog, calls Sandbox.WhenShown( onShown ), runs it with null, and returns the dialog so the caller can own its disposal.

The open question is how the first test keeps its check on the dialog result, because the helper throws away the value returned by Run. I could make the helper return that DialogResult too, through a tuple or an out parameter. But the movie test already checks dialog.DialogResult after running, so I'll do the same here. Clicking mOK should set DialogResult on the form, and the assertion becomes dialog.DialogResult equals OK. This relies on Run returning the form's DialogResult, which is probably true but worth a quick look at QuickPickMimicMovieDialog.Run before I rely on it. If Run does something different, such as mapping a missing selection to Cancel, the two checks could diverge.

The captured locals (names, folders, preview, rows, okEnabled) now have to be declared before the using statement, because the lambda is written inside the using expression itself. They keep their current initial values. okEnabled still starts as true, so the assertion that it is false only passes if the callback really ran and read the button. In the first test the assertion Assert.True( table.Rows[0].Selected ) stays inside the callback. Also, using the same lambda parameter name d in the helper's callbacks doesn't shadow anything, since dialog is declared only in the using header.

Disposal doesn't change. The first two tests wrap the returned dialog in using, as before. In the movie test, the first run is still wrapped, and the second call to Run stays unwrapped exactly as the local version was. I'm leaving that as it is, because changing disposal in that test is outside this cleanup. The non-generic Sandbox.WhenShown( onShown ) call is the one the local helper already used, with the type inferred from the Action, so switching the first two tests off the explicit generic form should behave the same.

No production code changes. The tests themselves are what confirm this. After the refactor all three must still pass with the same assertions: the project order and folders with a missing file skipped, the preview text, the OK result, the single placeholder row with OK disabled and a null selected URL, and the remembered radio choice across two runs. One helper comment saying that the action runs once the dialog is shown is enough to document the order of events.